With a FlexRadio connected, the mode DDUtil tracks can drift away from what the radio shows. Changing the mode of the active receive slice on slice 1 should update the receive mode, and the transmit mode should still come from whichever slice transmits. When I switch between radios, or pick one again in Setup's radio grid, DDUtil keeps the transmit mode of the radio I left instead of taking it from the new radio's transmit slice. Sometimes the radio does not appear in the grid at all. Logging and amplifier control depend on these modes being right.

The slice 0 handler copies _mode0 into _TXmode only when _TXactiveSlice is already 0. It checks slice0.IsTransmitSlice and sets _TXactiveSlice = 0 only later, after SetTXfreq and DoBandChg have run. So on a fresh connect the decision uses whichever slice transmitted on the previous radio. If that was slice 1, the new radio's CW transmit slice 0 does not set _TXmode until some later update. The same handler also computes the _ZZFI filter index from _mode0 before _mode0 is assigned, so the index reflects the old mode. I want to record the transmit slice before it is used, and compute the filter index from slice0.DemodMode directly. The slice 1 branch probably has the same ordering and needs the same treatment. I still need to check it.

Reconnecting through Setup's grid fails for a separate reason. When no Invoke is needed, the radio-added path assigns the new row to DataGrid1.DataSource instead of adding it, so the row probably never shows up and there is nothing to click. That branch should call Rows.Add just as the invoked branch does.

The tests should cover both cases. First, with slice 0 transmitting CW and slice 1 the active receive slice, a DemodMode=LSB on slice 1 must give _RXmode LSB while _TXmode stays CW. Active flags must be restored afterwards so later tests are not affected. Second, bring up a second radio whose slice 1 transmits USB at 14.2. Then bring up a third radio whose slice 0 transmits CW and confirm _TXmode is CW. Finally, choose the second radio again through the grid's cell click and confirm _TXmode is USB and _TXfreq is 00014200000. OnCellClick is protected, so the test has to invoke it by reflection on the UI thread to go through the real grid handler.